Every form and button that gets rounded corners creates a GDI region handle and then has to remember to delete it after copying it into a managed Region. That three-step sequence is repeated in many places, and forgetting the delete leaks a GDI handle. Applying a rounded shape should be a single step that always releases the handle.

Right now each rounded-corner site calls CreateRoundRectRgn, passes the handle to Region.FromHrgn, and then calls NativeMethods.DeleteObject on it. This happens in this file's button factory and in the form setup, and the same pattern appears in several other forms. Some copies carry the comment explaining that FromHrgn makes a copy. Others don't. Correctness depends on every caller remembering the delete. I'm putting the copy-then-delete into one helper on NativeMethods that takes the raw handle and returns the managed Region. Each call site then becomes a single assignment with the CreateRoundRectRgn call inline.

I'm also making DeleteObject private, so callers can't go back to handling the handle themselves. Before doing that, the rest of the project still needs a check for any other DeleteObject users, because making it private would break them. Corner radii and sizes stay exactly as they are at each site. Behaviour shouldn't change: the same shapes are produced, and the handle is still deleted only after the Region is created.